Two parts of the raster path lack direct test coverage. Replay is only checked inside the test that copies and runs the external OCR executable, so it is never exercised without that engine. The fallback for images that cannot be placed faithfully has no test at all: an image running off the page, a mirrored or skewed image, and an image under a custom clip. Replay of a saved result through `--raster-replay-test` should be tested standalone, for both a passing and a failing sample. Each awkward image placement should be shown to leave the page unsupported, with its own warning and no extracted images.

Today the only replay check sits in the test that copies an OCR binary, runs `chmod +x` on it and cleans up with `pkill`. After asserting the read-as-drawn result, that test runs `--raster-replay-test` on the produced `out/result.json` path and expects `result.verified.json` and `verified-image-1.png` under `out`. Replay is therefore tested only when the whole external engine pipeline is available, and it is tangled with an unrelated assertion. I want that test to keep only `AssertReadAsDrawn(Raster(Lines, copy).Result)` and to move replay into a test of its own.

The new replay test needs no OCR. I can write a `PdfRasterResult` by hand with Kind "raster" and a single `PdfRasterImage` whose `OcrCompleted` is true. It carries one `PdfRasterText` box and an `OriginalPath` pointing at a 300×200 PNG with a thick horizontal line drawn on it. Replay should exit with 0 and report `sample.verified.json` beside the input. The verified result's single geometry item should have kind "line", and `verified-image-1.png` should appear in the same folder. For the failing case I overwrite the PNG with a blank picture. The JSON stays the same, so replay has no strokes to trace and must exit with 1 and the message "Sample must produce text and geometry." Both cases should probably live in one test, because the second depends on the same saved sample.

For the unsupported paths I build one PDF with three pages, using `MakePdf` and the existing picture helpers. Page one places the image at x=700 with a width of 200, which runs past the edge of the page. Page two mirrors it with a translate and a negative X scale. Page three draws it under `IntersectClip` with a 50×50 rect. Each page runs `--raster` with `Ocr = false`, so no engine is involved. The test should pin three things for each page: Kind is "unsupported", the page's own Chinese warning is in the warnings, and `Images` is empty. The three warnings name the off-page, mirrored or skewed, and custom clip cases, in that order.

One thing still needs a look: whether page one really trips the off-page condition for the page size `A4Long`/`A4Short` gives. If it does not, the test would pass for the wrong reason or fail, so I will check those dimensions before trusting the expectation.